Demo mode in the infrastructure module cannot be configured in this build. Its container setup refers to demo DAL and demo logic-layer types that are not part of the build, so the module does not compile or start in demo mode. Demo mode should keep working with what the build actually contains: it should use the regular infrastructure services and keep only the two demo-specific pieces, the migration service and the certificate box factory. Without this, nobody can run or ship the product in demo mode.

ConfigureContainerDemo registers the demo-mode types for the infrastructure interfaces. These include the DAL facade, unit-of-work factory and service, backup manager, mail exchange lock, sync lock repository, sync service, activities set and WCF factory. Each one points into `DAL.ImplementationDemo` or `LogicLayerDemo`. Those assemblies are not part of this build, so the method cannot compile. Only `MigrationServiceDemo` and `Module.Services.CertificateBoxDemoFactory` come from outside those assemblies.

One option is to write a small local demo class for every interface. That would duplicate most of the regular DAL and logic layer and would drift from it over time. I would rather have demo mode register the regular implementations: `InfrastructureDalFacade`, `DAL.Implimentation.Content.UoWFactory.InfrastructureUoWFactory` (that is the namespace's actual spelling), `InfrastructureUoWService`, `DalBackupManager`, `MailExchangeLockService`, `SyncLockRepository`, `SyncService`, `InfrastructureActivitiesSet` and `WcfFactory`. Migration and certificate boxes keep their demo versions. I will add a comment in the method saying this is deliberate, so no one takes it for an oversight. Each registration keeps its current lifetime: the singletons stay `ContainerControlledLifetimeManager`, and the unit-of-work factory stays transient.

There is a cost. Demo mode now gets real synchronization, backup and WCF behaviour, not the stubbed ones. I still need to check whether anything in demo mode can reach a sync server or the WCF endpoints. If it can, the guards probably belong in the modules' own demo sync services, such as the Fsgs demo sync service that does nothing. The Infrastructure logic layer also needs a `SyncService` that the container can resolve. It has to accept an `ISynchronizationClientFactory`, settings, the unit-of-work service, the DAL facade and a logger, and it must let modules register themselves through `AddModuleSyncService`. The module project also has to stop referencing the demo assemblies and add usings for the regular types.

The tests should drive `SyncService` with mocked sync clients and repositories. They should check that `CreateCompanyFromSyncService` throws when the server reports no such account, and that otherwise it fills in the company and calls `CreateDataFromServer` on every registered module. They should also check that `DisableSync` clears the sync identifier, state and last sync date and turns sync off.